BindKK makes every caller pass the ordering list, the KK table, the assist mode and both rounding settings. That holds even when the caller only wants the ordinary behaviour. Callers, including tests, should be able to call it with just dtMain, KENMEIID and KENMEIEDA and get sensible defaults.

Today BindKK takes eight required parameters: dtMain, KENMEIID, KENMEIEDA, aryJUNJO, dtKK, lHOJOMODE, SURYOKETA and TANKAKETA. Sibling helpers such as BindMitumori and retViewDT are getting the same treatment. There the trailing arguments become Optional, with HOJOMODE.MOTONE and MARUMEKETA.ROUND as the defaults. BindKK should match them so calls read alike across pubModule. I'll make the last five parameters Optional: aryJUNJO and dtKK default to Nothing, lHOJOMODE to HOJOMODE.MOTONE, and both rounding settings to PTSClass2005.PTSClass.MARUMEKETA.ROUND. An overload would duplicate the signature and could make omitted-argument calls ambiguous, so I'm not adding one.

The risky edge is the body. A Nothing aryJUNJO or dtKK may now reach code that dereferences them. I need to check it guards those or builds empty defaults, as BindMitumori appears to do with its own dtKK. Existing callers pass every argument, so they are unaffected. A test should call BindKK with only the three required arguments and confirm it returns a table without throwing. It should also check that the result matches an explicit call using MOTONE and ROUND.